The visitor form opened from a meeting's participant list has a tab area near the bottom for custom field groups. It makes the dialog much taller than it needs to be and pushes Save and Cancel far down. The visitor form should show only the standard visitor fields, with Save and Cancel right below them.

Saving a visitor from the participant list also needs to behave. Only the chosen participant's form should open, not another participant's. Once every participant is valid, the meeting form's Apply button should become enabled without any further action.

Right now the visitor form's designer places `tabControlDetails` at (20, 395), 670 by 150. Save and Cancel sit below it at y 557, inside a `borderGroupBox` of 714 by 594, on a client area of 720 by 600. On load, the form calls `CustomFieldsCreator.CreateCustomFields(tabControlDetails, _fieldDefinitions.CustomFieldGroups, false)` when custom field groups exist, and otherwise hides the tab control. Hiding it leaves the space it reserved empty. Because those generated fields can be check boxes or `NullableDateTimePicker`s, the load code also wires `CheckedChanged` and `NullableValueChanged` to `Field_Changed`. `ValidateForm` has a switch that treats each control type differently when it checks mandatory fields.

I am taking the custom fields off this form entirely, not leaving them hidden. A tab control that is always hidden still holds its space in a fixed dialog. The `CustomFieldGroups` branch would also keep generating controls that feed mandatory-field validation. Once the tab control is gone, the form has no check boxes or date pickers tagged with an `IFieldDefinition`. So I drop the extra event wiring, and `Field_Changed` stays on `TextChanged` only. The mandatory check reduces to `string.IsNullOrWhiteSpace(ctrl.Text)`. That switch also had a `MaskedTextBox` case that used `MaskCompleted`. I still need to look at whether any standard field on this form is a masked box. If one is, a partly filled mask would now pass the text check.

For the layout, Save and Cancel move up to y 395, where the tab control started. Their x positions stay at 549 and 395. The group box shrinks to 714 by 434 and the client size to 720 by 440. The field, its `Controls.Add` and its initialisation all go too, so nothing references the removed control.

The participant list on the meeting form needs two fixes so that saving a visitor works end to end. After a save, the list is refreshed and `ClearSelected` runs. On Mono, the first clear moves the bound list's position to the first item and selects it again. That fires `ListBoxParticipants_SelectedIndexChanged`, which can open another participant's form. I detach the handler, clear twice, and reattach it, with a comment explaining the Mono behaviour. Suppressing the event only around these calls is more contained than adding a guard flag inside the handler. Separately, when every participant is valid and the error on `labelParticipants` is cleared, nothing re-runs the form's validation, so Apply stays disabled. I call `ValidateForm()` in that branch.

One edge case is a configuration that defines custom field groups. The visitor form now ignores them. I still need to check where else `CustomFieldGroups` is used, so that those fields are not silently lost for visitors if some other view is meant to collect them. Another edge case is a list whose first item is an already known visitor. It must not be selected again after the save, or its form would pop up on top.

The existing test should reproduce that case. Put a known visitor from `GetVisitors` first and Lena Hartmann second. Give the appointment a subject and pick "Business meeting" as the visit type, so the meeting form can become valid. Select index 1. Only the `VisitorForm` whose `_visitor.Email` is Lena's should open. A watcher for any other visitor form must stay untriggered. After the save, assert that `buttonApply` is enabled and that item 1 now has an Id. Also assert that item 1 is the same object as entry 1 of `AppointmentVisitorsList`, and that the stored company is in Bern.